The ItemTable view on config managers such as MainlandSpawnDescMgr can hand out rows that hold only their key, because deferred rows are never read in full. Callers that iterate the whole table get incomplete data. Every row the view returns should be fully populated.

Today the ItemTable getter fills m_ItemDescTable only when it is empty. It copies each entry of m_ItemTable by taking kv.Value.Item. Rows that were only key-read stay that way, so the view holds items with just the key set until someone calls GetConfig on that id. Init and InitBin clear the cache. An empty table is copied again on every access. The problem is that the getter never triggers the deferred read. The same pattern appears across many managers, including UnionBossDescMgr, TutorialRewardsDescMgr and DrawHeroBlackListMgr, so each of them needs the same fix, and those that describe this behaviour in a comment need that comment updated.

The simplest fix is to call GetConfig(kv.Key) for each row before copying it. That reuses the existing lazy-read path instead of adding a separate bulk loader. The view shares item objects with m_ItemTable, so the rows GetConfig completes are the ones that get added. The copy stays a one-time cost per load. I still need to confirm that GetConfig doesn't modify m_ItemTable's structure while the loop enumerates it. A test should load in deferred mode, read ItemTable, and check that a non-key field of every row is set. It should also check that an empty table still gives an empty view.